On Mono, loading a fresh table into a grid needs a workaround, and each form writes it by hand, with differences. Proformas turns the new line back on before rebinding. Digital and Ordenes never rebind a grid that has no columns. Every grid should get the same correct handling.

In this form the load fills a DataTable and then works around Mono inline. It turns dgvFacturacion.AllowUserToAddRows off, sets bs.DataSource to the table and turns the new line back on. Only after that does it rebind the grid when ColumnCount is 0, so that rebind happens with the new line already on. The facturación forms rebind while it is still off. Digital and Ordenes leave out the rebind entirely. That is eight copies of one idea that have drifted apart. Fixing the order only here would leave the others to drift again.

So I am putting one routine into the rejilla module, next to Preparar_FilaNueva, and calling it from every load site. It turns the new line off, assigns the table, rebinds if the grid has no columns, and only then turns the new line back on. On .NET the grid probably has columns already, so the rebind is skipped and the toggle does no harm. After the call AllowUserToAddRows is still True, so the RowCount - 1 checks that follow keep their meaning. A test should pin down two things on Mono. Loading an empty or a filled table into a grid with no columns should produce the columns, and it should not add a blank row to the table. A second reload should keep the same row count.